The undo/redo command classes for common data still live under the old MelteRio.UI namespace, while the UI layer is moving to StatUs. The insulation thickness undo command should sit under StatUs.UI.UndoRedo.Commands.CommonData alongside its sibling commands, and it must still build and work.

InsulationLeverCmd is declared in MelteRio.UI.UndoRedo.Commands.CommonData. It stores a Data.CommonData reference, and in its constructor it reads InsulationLever into prevValue so that undo can restore it. The short name Data.CommonData resolves today only because the enclosing namespace starts with MelteRio, which makes MelteRio.Data reachable as Data. Once the namespace becomes StatUs.UI.UndoRedo.Commands.CommonData, that relative lookup no longer reaches MelteRio.Data. Inside the namespace, the name CommonData also refers to the namespace segment itself, not the class.

So I qualify the field and the constructor parameter fully as MelteRio.Data.CommonData. A using alias would work too, but full qualification is what the sibling commands (LeverDBCmd, IsMinLeverCmd, LeverByHandCmd, LeverExtenderCmd) and SchemaEditorCmd use, so I match them. The behaviour does not change. Callers that construct this command probably need to import the new namespace, and I still need to check them. A test should confirm that Execute sets InsulationLever and UnExecute restores the captured previous value.